When the navigator moves the selected cell onto a hidden column, the selection lands on a column the user cannot see. Moves should skip hidden columns in their direction. At an edge, they should stay on the last visible column so keyboard navigation keeps a visible cell.

Today SelectTableCell clamps the row and column into the table through FDNavigatorModel.NextCell with Direction.Stay, then records them in mSelectedRow and mSelectedColumn. Column visibility is never considered, so a move onto a collapsed column selects something invisible. I'll add a pure static helper next to NextCell that takes the column, the direction and a list of shown flags. It steps Left backwards and any other direction forwards until it finds a shown column. If none is found, it searches the opposite way from the column before, so it settles on the last shown one. It returns the input unchanged when that column is shown, and also when nothing is shown. Keeping this pure, rather than probing the DataGrid inside the loop, keeps it testable without WPF.

In SelectTableCell I'll build the flags by display index from ColumnFromDisplayIndex(...).Visibility == Visibility.Visible, which needs System.Windows. The direction comes from table->mNextPageRecommendation. Tests should pin skipping in both directions and staying put at both edges, using an alternating hidden and shown pattern.